When a phone punch is imported for today, the online schedule publish starts and runs on without the punch waiting for it. It can overlap the next punch's database work on the shared context. Each imported punch's schedule publish should finish before the punch counts as done, so punches don't step on each other.

In TimeClockService, the mobile clock-in and clock-out paths sync the employee's labor day. When the day is today, they then call _appointments.PublishOnlineScheduleAsync() without awaiting it and return right away. The import service is being changed to run each punch inside the SalonDbGate and to hold back a person's later punches if an earlier one fails. A publish that is still running in the background would escape the gate, probably still touching the shared DbContext while the next punch starts. It would also hide any failure from the import's error handling. Awaiting the call in both paths keeps the publish inside the same unit of work.

The desk clock path still publishes unawaited, as the test comment says, so I'll leave that alone. The import test should use a real AppointmentService. It should check that a today punch imports, acks as "Imported · Amy Nguyen", and does not collide on the context.